Reopening a submitted audit does nothing on the server when the device has no local copy of that audit. The app shows the Reopen audit action, but the server record stays Submitted, so the audit cannot be edited again. Reopen should always reach the server when a network connection is available, whether or not a local copy exists. Afterwards the app should refresh its local data from the server's updated details.

In the reopen handler, the local audit details get StateKey "InProgress" and IsEditable true. The code that builds the reopen request then sits inside that same block, which probably only runs when a local copy is found. That code builds an AuditInstanceDetailsDto carrying only Id and StateKey "InProgress", calls UpdateAuditor when NetworkConnectionStatus reports a connection, then fetches GetAuditInstanceDetails and passes the result to LoadAuditInstancesInLocal. Because of the nesting, an audit with no local copy never reaches UpdateAuditor, and the server keeps it Submitted.

I want to keep the local-copy update conditional, because there is nothing to mutate without a copy. The server request and the refresh afterwards should sit after that block, guarded only by the network check. They do not depend on the local copy: the request uses _instanceDetails.Id and the fetch uses _auditInstance.AuditInstanceId, so moving them out needs no other change in this handler. I still need to check whether _instanceDetails is set when nothing is stored locally. Offline behaviour stays the same, since the network check still gates the call. A test should begin an audit, mark it Submitted and not editable, open it again, clear the stored GenericAuditInstanceStringEntity content, tap Reopen audit, and assert that the server-side StateKey becomes "InProgress".